The order path names the product kind `index_kind` in several places: where the send method looks it up, and as a parameter of `checkOrderData` and `checkMAXQTY`. The name suggests an index or a kind of index. The value is really the kind returned by `Function.getProductKind`, and the per-order maximum quantity in `dicMaxOrderQty` is keyed on it. Readers who skim the order checks can easily misread what the limit depends on. The variable and parameters should be named so that they say plainly they hold a product kind. Behavior must stay exactly the same.

Right now the send method calls `Function.getProductKind(ProductId)` and stores the result in a local called `index_kind`. It passes that local to `checkOrderData`, which forwards it to `checkMAXQTY`. There it is used as the key into `dicMaxOrderQty`. The comments already call it "the product kind" and say the limit is keyed on it rather than on the product id. Only the identifier says something different. `index_kind` reads like an index kind, it doesn't match the comments, and it breaks from the camelCase used by other locals such as `intMaxQty` and `retCheck`.

My plan is a pure rename to `productKind`. It covers the local in the send method, the parameter of `checkOrderData`, the argument passed on to `checkMAXQTY`, and that method's parameter and both dictionary accesses. I am choosing a rename over restructuring, for example moving the lookup into `checkMAXQTY` itself. Restructuring would change the method signatures and the point where the kind is looked up, and the goal here is clarity with no change in behavior. I am leaving the other parameters (`ACTNO`, `ORDQTY`, `BS` and so on) alone even though they don't follow the same style. Renaming them would widen the change beyond the misleading name. Both methods are private and only positional arguments are involved, so no caller elsewhere in the project should need edits. A quick search for any remaining `index_kind` use in this file is still worthwhile.

Nothing about the checks changes. The order of `checkBS`, the quantity checks, `checkMAXQTY` and `checkEffType` stays as it is. The inclusive limit stays too: `ORDQTY > intMaxQty` fails, so a quantity equal to the maximum passes. The MSG010 message text is untouched, and a kind missing from the dictionary still has no limit. Tests that cover these checks should pass unchanged, including any that pin that a quantity equal to the limit passes and one above it fails for a given kind.